Opening the expedition setup panel in the test scene does not let you pick a crew or see the biome lists. The aquatic-life and resource lists are pointed at the biome info item, but they do not reliably fill. The external crew list has no item to show at all, so an expedition to a scanned biome cannot be staffed in a test. The biome info item's population bar also needs to be a proper slider object. The panel should fill all three lists so the submarine-expedition flow can be tested end to end.

Right now the expedition setup wiring casts biomeAquaticLifeInventory and biomeResourceInventory to their concrete types and only sets specificInventoryObject on their existing inventoryBase. That assumes each list already has a list base that is set up correctly. A list base probably pools its item when it wakes, so setting the item afterwards leaves it pooling nothing, or pooling whatever it had before. The externalCrewListingInventory is not touched at all. Separately, the biome info item adds a Slider straight onto info.gameObjects[0], whatever object that slot already holds. That is fragile. I'd rather give the slot its own "Population" object with a RectTransform and a Slider.

I'll write one small local helper and use it for all three lists. It gets or adds an InventoryBase on the list's own object and sets the item. It removes any SimpleObjectPooler already there, clears the private "pooler" field, and calls Awake again so the base builds a fresh pool for the right item. Then it writes the base back into the list's "inventoryBase" field. I treat the lists only as Component rather than as their concrete types. That way the same path serves the crew list too, without caring which inventory class each one is. The other option is to set the item before the scene wakes. But the comment already says these pieces are added after the scene is finished, so re-running Awake is the honest way to get a correct pool. Destroying the old pooler matters. If I left it, Awake would probably find it and reuse a pool built for the wrong item. DestroyImmediate is used because this runs at setup time and not during a frame. I alias Object to UnityEngine.Object so the call is unambiguous.

For the crew list I need a real item prefab, "ExpeditionCrewItem". It has an InventoryItem whose image and text slots are sized from the number of names in InventoryImageData and InventoryTextData. It also has four buttons and gameObjects. That way whatever index the crew list fills exists, and the prefab tracks the enums if they grow. I also set "submarineAssignment" to true on the crew listing. This presumably puts it in the mode that assigns crew to a submarine, but I should check what that flag does there.

Edge cases to keep in mind: Awake being called twice must not double-register anything, and that still needs a look in InventoryBase. Also the two biome lists share BiomeInfoItemPrefab, so each gets its own base and pool from the same prefab.

The new vehicle test should pin the whole flow. Build a sub at the vehicle bay and check the steel cost and refusal. Scan a biome from the sonar tower, and check the full docks refuse a fifth vehicle. Then open the map, select the coral reef expedition, and assert that setup.selectedExpeditionObject and setup.selectedSubmarine match. Finally walk internalCrewSlots against the sub's submarineRoles, which only works once the crew list actually fills.